The asset lookup for difficulty definitions is exposed under a misspelled name ("Diffifulties"). The misspelling makes it awkward to find and easy to mistype in every place that resolves a difficulty. The property should carry the correct spelling, with difficulty lookup behaving exactly as it does today.

The lazy loader in AssetFinder caches DifficultyAsset entries from Resources under "Missions/Difficulty" in a field and property both spelled with the typo. Balancing uses it to pick the asset whose EasyLevelRange or NormalLevelRange contains the total, both ends inclusive. ObjectiveBuilder, the DifficultyAsset getter on Mission and MissionLauncher's difficulty grid all read it too, but they match on the asset's Difficulty value rather than on a level range. I want one clean rename of the backing field, the public property and the reset that nulls the cache, rather than an obsolete alias that keeps the bad name alive.

The rename must reach every caller in the same change or the build breaks. A search for the old spelling should come back empty. I'll leave ObjectiveBuilder's separate `_diffculty` field alone for now because it is private and outside this scope. Behavior should not change at all. A quick test that the renamed property returns the loaded assets, and that Balancing still picks the same asset at each range boundary, would pin that down.